The print preview form crashes when opened on a machine with no installed printers and no saved invoice printer. Selecting the first entry of an empty printer list throws. The preview should open regardless, with nothing selected when there are no printers, so users can still view the document.

When DashboardForm.InvoicePrinterName is empty, PrinterComboBox.SelectedIndex is set to 0 in two places. The existing comment already admits this needs at least one row, because SelectedIndex = 0 on an empty list throws. On a machine with no printers, or an empty list for some other reason, the form therefore fails while loading. The new loan schedule print test probably depends on the preview opening on a printer-less test environment and on PrintButton being enabled afterwards.

I'm guarding both assignments with a check that PrinterComboBox.Items.Count > 0. An empty list then simply has no selection. Wrapping the whole load in a Try would also hide other faults, so I'm not doing that. I'm also not forcing a dummy row into the list, which could be sent to the printer by mistake. The branch that sets SelectedValue to the saved name stays as it is; a name that doesn't match leaves the combo unselected and does not throw. A test should open the preview with an empty printer list and confirm the form loads without an exception.